Three things in the gathering engine silently do nothing. A data rule written as a regular expression or as a start/end rule adds its column to the result, but the column is never filled. A "get links" step set to a custom list of links picked in the editor does not follow them, because the picked entries are element paths rather than web addresses. A loop step whose operation is "input" never types its value into the page. Each should work as the editor implies, and each needs a test against the sample pages so it stays working.

Today `ExtractDataTable` creates one column per rule in `gDataRules`, but it only evaluates XPath rules. A rule whose text begins with 正则表达式： or 起始规则： is skipped, so its column stays blank. I plan to collect those rules by column index as they are read. The start/end form regex(start)([kinds]+?)regex(end) becomes a real pattern by mapping the kind names (数字, 大写字母 and so on) to character ranges and keeping the match case-sensitive. After the XPath pass I run each pattern over the body HTML. Every match becomes a row of that column, using the first group when there is one. If a rule has more matches than there are rows, I add rows. If it has no match, the cells stay unset. A separate list is simpler than forcing regexes through the XPath machinery.

In `GetUrls`, the Custom case splits the parameter on "@" and treats each piece as an address. The editor stores picked links as absolute XPaths such as /html/body/ul/li[2]/a, so those pieces are not web addresses. I will send any piece that starts with "/" through the existing SingleUrl branch and add the rest as addresses, as before, keeping the order given. I still need to check how `UrlList` reaches this parameter; it is probably joined with "@".

For the loop, the jump-step code builds an `InputElem` with the value and input type, then calls `FillInputs` with a list that never receives it. Adding the element to the list before the call is the whole fix.

A few neighbouring problems come up while I test. The data grid keeps its old columns after new ones appear, so `ShowData` should clear `DataSource` before setting it again. Running the tree's "root" node should do nothing. Loading the task should move inside the try block in `RunTask`, so that a bad task is reported like any other failure.

The tests need to pin down the following:
- With an XPath rule over //li[{1-2}]/a, a regex rule returns "A" and "B".
- A start/end rule between escaped <i> and </i> returns "1" and "2".
- A start/end rule that never matches still leaves two rows with empty values. I need to confirm how the `Column` helper shows unset cells.
- A custom list naming li[2] and then li[1] yields "Item B" and then "Item A", which proves the XPaths are resolved and the order is kept.
- On the form page, one click followed by a single-count input loop reading //p records "?q=&s=a" and then "?q=x&s=a". That shows the value was actually typed.